In the market list sort comparator, the tie-break on equal prices loads player data for both entries, but the local names (one plain, one with a "2" suffix) don't show which belongs to A and which to B. That makes the comparison hard to read and easy to break when edited. Please rename them so each clearly matches its side, with no change to sort order or behavior.

When `A.m_nPrice` equals `B.m_nPrice`, the comparator looks up each entry's `T_stPlayerInfo` with `UIDefineInfo.GetLicensePlayerTableDataToStructure`. It sets `bGK` from `ConvertBestPosition` and computes `fAverageA` and `fAverageB` with `GetAverageAbility`. Equal averages return 0, and the higher average sorts first. The A-side value is stored in `tInfo` and the B-side value in `tInfo2`, while the averages already use A/B suffixes. That mismatch is the problem this rename addresses. Someone editing this block could easily read `tInfo` where `tInfo2` was meant, because nothing ties the name to its side.

I'm naming them `tInfoA` and `tInfoB` to match `fAverageA` and `fAverageB` and the `A` and `B` parameters. I considered pulling the lookup, GK check and average into a shared helper, since the two halves are identical. But that changes the structure and belongs in a separate change. This one stays a pure rename.

Every use has to move together: the null checks, the `m_stPosition` reads, and the `m_stAbility` reads. A leftover reference to the old names would fail to compile, so the compiler catches any I miss. The early `return -1` on a null lookup stays exactly as it is here. Because it returns -1 whichever side is missing, it doesn't give a consistent ordering. That needs its own look. Since nothing else changes, a test only needs to confirm that sorting a list with tied prices gives the same order as before.